The CORS module on the web application answers every cross-origin call to a _vti_bin endpoint with Access-Control headers, whatever the Origin. Any page from any host can therefore call the ERPConnect endpoints from a browser as if it were one of the farm's own sites. Only origins that belong to the farm, meaning the URLs in its alternate access mappings, should get the headers and a successful preflight. Calls from other origins, calls without an Origin, and pages that are not endpoints should get none.

Today the module checks two things: whether the request targets a _vti_bin endpoint and whether it carries an Origin header. If both hold, it echoes that Origin back in Access-Control-Allow-Origin and answers OPTIONS with 200. The test already pins the cases without an Origin and of a non-endpoint page like ServerList.aspx. Nothing, though, limits which origin gets echoed. The module should compare the Origin against the URLs the farm knows for its web applications before it adds anything.

I want to use the alternate access mappings instead of a separate allow-list in the web.config that CONFIG\webconfig.erpconnectservices.xml registers. The mappings already list every public URL under which a farm site is reached, so nothing has to be kept in sync by hand when a zone or host header is added. The comparison has to work on scheme, host and port, because an Origin never carries a path. It should probably ignore case and trailing slashes. A non-matching origin must get no Access-Control header at all, not a partial set.

In the test, I make sure http://portal is a known URL of a web application before the requests go out. Calling Update on the web application of an SPSite at that address probably does that in the test environment. The test keeps checking that the portal origin gets the headers on the preflight and on the POST. It adds a POST from http://elsewhere that must carry no header starting with "Access-Control-". The existing no-Origin and non-endpoint checks stay as they are.